The server join list in the main menu does not lay itself out. The scrollable content area never grows to fit the discovered games, and each join button stays where it was instantiated, so the entries pile up instead of stacking in a padded, scrollable column.

The list update calls `rect.Set(...)` on `container.rect`, and later on each button's `rect.rect`. `RectTransform.rect` is a property that returns a struct copy, so `Set` only changes that temporary copy and the real transform never changes. That is why neither the content height nor the button placement ever takes effect. The fix is to write to the properties the transform actually owns. For the container, I keep `sizeDelta.x` and set the height to the padding plus (button height + padding) per entry in `broadcastsReceived`. For each button, I set `anchoredPosition` to (btn_paddding, -current_pos) and `sizeDelta` to the content width minus twice the padding, keeping the button's own height.

I make the y value negative because UI y runs upward, so stacking down the list means going below the top. That only works if the button prefab and the content are anchored and pivoted at the top-left. I still need to check this, because a stretched anchor would make `sizeDelta` mean an offset rather than an absolute size. A test should check that with N broadcasts the content height matches the formula and that each button sits one row below the one before it.